Going back from race-ready after finishing a career race, through the result page's Next, brings up the stage page with nothing on it. The page comes back rebuilt after the race scene and has no level of its own, so it returns early and shows nothing. Instead it should show that level's stages and let the player start the open one.

Right now UipSubCareer.OnShow returns at once when mCareerData is null. That is fine when the page is reached from the career list, which hands it a level. After a race scene, though, the page is made again. When the player goes back from race-ready (result, Next, the notices, then the top bar's back button), nothing has set a level, so the title and stage list stay empty.

RaceReadyManager still holds the challenge data for the stage being readied, and its ccd has mCareerLevel. So when mCareerData is null, I look that level up through CareerManager.GetCareer and then carry on as usual. I do this only when nothing was set, so a level handed in from the career list keeps priority. I check cd and cd.ccd for null because non-career races probably leave them unset. The test should drive a full race through Next and the notices, go back, and then check three things: the page shows "1-Canyon", exactly one lock is drawn, and tapping the open stage opens race-ready on that map.